The contests leaderboard row still passes ComponentRemoveMode.Recursive when it detaches a user's avatar icon. The remove modes across the codebase are being reduced to a small common set, so this row has to use the matching mode to keep building and to keep cleaning up its icons.

When a row gets a different model and the old icon still sits in the `_userAva` slot, the row removes that icon with `ComponentRemoveMode.Recursive`. Later, in a deferred callback, it takes the new model's icon off whatever parent holds it, again with `Recursive`, and adds it to `_userAva`. The other call sites changing alongside this one collapse names like `Release`, `DisposeAll`, `DelayedDispose` and `Kill` into `Dispose`, and `None` and `Nothing` into `Remove`. So `Recursive` is probably going away too. It is a removal that tears the icon down, so `Dispose` is its nearest match, rather than `Remove`.

Both call sites in this file move to `Dispose`. The second one needs a closer look. That icon is added to `_userAva` right after it is removed, so I need to confirm that removing it with `Dispose` leaves it usable for the add, the same way `Recursive` did. A test should swap models on a row and check two things: the old icon is cleaned up, and the new icon ends up live under `_userAva`.